When a regular polygon is transformed and the source is then dragged, the image polygon is not rebuilt correctly. Only its first vertex has ever been checked, and the rest of its outline does not reliably track the source. Each side of the image should end exactly where the next side begins, and the last side should close back on the first point. Dragging should move the whole image consistently, so that transformations of polygons can be trusted.

Both polygon builders, the regular one (`type_parent` "polygone_r") and the general one that ends with `objet_pol`, add two points per side. A shared vertex is marked by copying `order` from the previous side's last point onto the current side's first point. The closing step copies the first side point's `order` onto the final point. So every copy of a vertex ends up holding the same flat value. That value is whatever the earlier point happened to carry, not the index of any particular point. The transformation lookups (`image_order` and the duplicate check before it) compare raw `order` values and return `points(...).order`. They probably fail to tie image points back to their sources once a vertex exists as several copies, so only the first coordinate comes out right.

I plan to turn each shared vertex into a chain instead. A copy's `order` becomes the index of the link before it: `Count - 2` for a side's first point, and `Count - 2 * n + 1` for the closing point. The first point of a chain keeps `order` equal to its own index. A small `racine` helper follows `order` downward while it is below the current index, which gives one canonical point per vertex. `image_order` and the duplicate check then compare and return roots rather than raw orders. The loop always ends because each step strictly lowers the index. The closing rule must still run before `p0` is added, since it counts back from the end of the side points. I should also check that nothing else reads `order` as a plain shared tag for these polygon points.

The transformation test should stop splitting off the first coordinate. After a drag it should assert the full image outline: every duplicated vertex appears twice, and the final point equals the first.